The accept form's reported-symptom lookup has Apple-specific checks, but the test data never reaches them. Its brand is "Apple" and its product type is "手机", not the "P-苹果" brand and "主机" type the form looks for. The Apple path should be exercised and pinned down.

BtnGetReportedSymptom_Click on AcceptEditForm probably treats a unit as Apple only when the chosen product type and brand are the expected entries, "主机" and "P-苹果". The test name suggests this may depend on where the entry sits in the drop-down list. The seeded data offers "手机" and a brand named "Apple", so nothing in the suite ever selects an Apple unit, and the Apple branch goes untested. I'd rather make the fixture data match the names the form expects than loosen the form's check. The check reflects how real data is named. I still need to look at exactly how the form matches.

Renaming the seed entries ripples outward. The existing accept test that picks "手机" has to pick "主机" instead. It keeps 诺基亚 as the brand, so it stays on the non-Apple path. The brand-device reopen test must expect "P-苹果" rather than "Apple". The new test picks "主机" and "P-苹果", leaves the serial number empty, and asserts that the lookup raises exactly one modal, "受理的序列号不能为空". That proves the Apple check fires and that nothing else is shown first.